This file no longer builds against the current Fenneza.Xpress libraries. The inline-object options no longer offer `visible` and `hidden`, and MathType version detection no longer reports `MathVersionInfo.None`. The file needs to compile again with the same behaviour. Visible emphasis objects should still reach the UI, and equations with no usable MathType version should still be treated as images.

In the OpenXML emphasis mapping, when `asContainerLevel0` is set, the code picks `AddInlineObjectOptions.visible` or `.hidden` based on `emphMapper.IsVisible`. Further down, a `MathEquationOLEContent` shape is turned into an image when `MathEquationOLEContent.VersionInfo` equals `MathVersionInfo.None`. Both names come from library types that have been reshaped. The options enum now seems to describe where the object goes rather than its visibility. A visible object goes to both the XOM and the UI, so it maps to `AddToXOMAndUI`. A hidden object stays in the XOM only, so it maps to `AddToXOM`.

The "no MathType" state now appears to be `Fenneza.Xpress.ContentObjects.OLE.MathType.Version.notInstalled`. I'll use the fully qualified name so I don't need another using directive, since several files are already being switched to `using static`. I should confirm that `notInstalled` really means what `None` meant, and not just one of several "unknown" states. A test should check that a hidden emphasis element stays out of the UI. It should also check that an equation whose version reports `notInstalled` still becomes `ShapeType.Image`.